The text entity and the image entity in the SVG code each have their own copy of the code that takes a quad's corners into the world: four corners set row by row, each multiplied through the world matrix, then the translation row's x and y added. The text entity has it twice, once for glyph quads and once for the bounds it reports. The copies can drift apart, and if the bounds stop matching what is drawn, layout and hit-testing go wrong. Corner transformation should be written once and shared, with output unchanged.

Right now the text entity's bounds method builds the four corners of m_TextMin/m_TextMax into m_TmpCoords. It runs each through world.MultiplyPoint3x4 and widens tl/br with p.x + row3.x and p.y + row3.y. The glyph drawing loop does the same for every glyph quad (x0,y0)-(x1,y1), but it writes the result back into m_TmpCoords, which go to the sprite renderer. The image entity's draw loop has a third copy. All three add row3 on top of MultiplyPoint3x4, which already applies the matrix's translation column. That is an unusual convention, and the bounds only match what is drawn because every copy repeats it exactly. Nothing here ties them together, so that is the real risk.

I'll add a protected static helper to the shared base class, beside SetScale. It takes the coords array, the world matrix and the four edges. It sets the corners in the same order (x0y0, x1y0, x0y1, x1y1), transforms them and adds row3.x and row3.y in place. I'm making it static and passing the array in because each entity owns its own m_TmpCoords, and a static helper has no hidden state. I'm keeping the row3 addition exactly as it is. Whether it is correct is a separate question, and this change should leave output unchanged. The helper's doc comment says it matches SVGImage's quads, so anyone questioning the convention finds all callers in one place.

After the change, the bounds code calls the helper and then takes the min and max straight from m_TmpCoords, since the row3 offset is already included. The local row3 in the glyph draw and in the image draw is no longer used, so it goes. Both draw paths keep passing the world matrix they already fetched. The corner order has to stay the same in every caller, because the UV assignments after it (m_TmpUV[0], [1]…) assume that layout.

A test should check three things for a non-trivial world matrix, including one with a non-zero row 3: the text bounds match the old per-corner computation, the glyph quads match, and the image quads match, corner for corner and in the same order.